Deleting several selected keynote nodes at once goes wrong. As each node is removed, the tree moves its selection to a neighbour, so the set being deleted changes mid-loop. Deleting a multi-selection should remove exactly the nodes the user picked. The fingerprint and copy-series dialogs should also be released once closed.

The delete handler iterates `selectedNodes` directly and calls `treeView.DeleteNode` for each entry. Removing a node makes the tree select a neighbour in code. The multi-select tree control's handler for programmatic selection is being changed so that selecting a node the list does not hold clears the list and makes that node the whole selection. With that in place, each deletion rewrites the collection the loop is walking. The enumerator then throws or skips, and neighbours could get deleted. Iterating a snapshot taken with `ToArray()` fixes the set before anything is removed. That is simpler than suppressing the tree's reselection or collecting the nodes some other way. I need to check that the file imports System.Linq and that `selectedNodes` is typed so `ToArray` applies.

`KeynoteDbFingerprintEditForm` and `CopySeriesForm` are shown modally and never disposed. `ShowDialog` does not dispose the form, so a using declaration releases it at scope end. The fingerprint is not read back after the dialog closes. Because the dialog writes into the same object, disposal at method end does not affect that.

A test should select non-adjacent nodes, delete them, and check that exactly those nodes are gone and that their neighbours remain.